Column rendering is currently broken in a few related ways. The call that finds the last used row is written unqualified, while other classes are being changed to name the Excel utilities module explicitly. Calculated columns are matched to the columns they depend on using the wrong column property, so names in a calc expression may not resolve. The hidden helper columns inserted for the ID, group-by and modify-cell WHERE columns are tagged with a column type that is not the ordinary one. Rendering should compile cleanly, resolve calc dependencies by column name, and treat these helper columns as ordinary columns.

RenderColumns walks the visible rows of a named range up to a last row that comes from GetUsedRangeRowEnd. That call is written bare. ColumnSetManager and RowGroupCoordinates are moving to fully qualified calls such as modExcelUtilities.GetUsedRangeRowEnd and modExcelUtilities.GetUsedRowsIncludingUnusedFirstRows. A bare name is probably ambiguous now, or at least inconsistent with those classes. So I will qualify this call the same way. The arguments stay the same: the book, the sheet name, column 1, and False.

The second problem is the calc parser. After adding every column and calc column to lstAllColumnsIncludingCalcs, the code builds a ColumnCalculationParser keyed on ColumnPropertyUsedInCalc.CalculationValue. Calc expressions are written in terms of column names. The new tests expect a by-name parser to turn "Tax*2 + Sales - Tax" into the distinct columns Sales and Tax, and to reject an unknown operand such as Margin. Matching on the calculation value would compare operands against expression text, not names, so dependencies would be missed or mismatched. ColumnAlias also exists, but report definitions and native column lookups here use Name, because GetNativeColumnSetColumn takes objReportColumn.Name. So ColumnName is the right key.

The third problem is the type on the helper columns. When a GenieID column, a group-by column, or a modify-cell WHERE column is missing from the left columns, the code inserts a zero-width ReportColumn at position 0. Data columns added to the measure list get the same zero-width treatment. All of them are currently tagged ReportColumnType.Measure. The later branch that assigns render types tests for that same value, and its comment says the inserted columns rely on it. The ordinary member of the enum is normal. I will tag all four inserted cases as normal and change the branch condition and its comment to match, so the inserted columns still take that path. I still need to check the rest of the enum and its other users, to confirm that no member called Measure is expected elsewhere and that report-definition measure columns really carry normal. If they do not, this branch would skip them and they would lose their RawNumber handling.

Inside that branch the behaviour stays as it is. A CalcColumn becomes Calc on either side, other left columns become RawTextXREF, and other measure columns become RawNumber. A measure column missing from the column set throws; a missing left column does not. The inserted columns keep Width "0", so they stay hidden. The blnColFound checks still prevent duplicates when the column is already present.

A test should pin down the following. The by-name parser resolves a report's calc operands to the right columns, including repeated operands and columns whose alias collides with another column's name. The inserted GenieID, group-by and WHERE columns go through the branch and get RawTextXREF, or Calc if they are calcs. An absent left column does not throw, while an absent measure column does.